The information-panel controller code is hard to read. Almost every expression carries explicit casts to long F# function types that add nothing: closure objects are cast to their own base type, event objects to interfaces they already implement, and null to `Unit`. On top of that, label creation shuffles the same object through three temporary variables before returning it. This clutter hides what the code actually does and makes it hard to review. I want the label-building and click-handler code to read plainly, with behaviour left exactly as it is. Every label should still show its name and respond to a left-button release.

The label factory in this controller picks a click handler by index. Case 0 loads genre information, case 1 loads artist information, and anything else is ignored. It then builds a WPF `Label` whose `Content` is the name and subscribes the chosen handler to `MouseLeftButtonUp` through `RuntimeHelpers.CreateEvent` and `CommonExtensions.AddToObservable`. `InvokeFast` applies `window` and `name` up front, so each label gets its own bound handler. The logic is fine. The problem is the form it is written in. Each `new InformationMain.LoadGenreClick()` and its siblings is cast to `FSharpFunc<Window, FSharpFunc<string, FSharpFunc<MouseButtonEventArgs, Unit>>>`. The add, remove and create handler closures are each cast to their `FSharpFunc` base. The event is cast to `IObservable<MouseButtonEventArgs>`. Every `Invoke` override that returns `Unit` ends in `return (Unit) null`. The label goes from `label2` to `label1` to `label`, and then `label1` is returned.

None of these casts does anything. The closure classes derive from the `FSharpFunc` types they are cast to, so the upcasts are implicit. `IEvent<,>` already extends `IObservable<>`. A bare `null` converts to the declared `Unit` return type. Assigning a string to `Content` needs no cast to `object`. My plan is to drop the casts, build the label once into a single `label` variable, and return that same variable, so the returned object and the one the handler is attached to stay plainly the same.

I also considered going further: replacing the nested closure classes with lambdas via `FSharpFunc.FromConverter`, or folding the switch into a conditional expression. I'm not doing that here. The closure classes carry state, for example `eventTarget` in the add and remove handlers. Swapping them out would change allocation and curried-invocation behaviour, which `InvokeFast` may depend on. This task is about readability without changing behaviour, so I keep every type and every call and only remove noise.

There are a few things to check so that removing casts doesn't change overload resolution or typing. `loadInformation` is declared with its full `FSharpFunc` type rather than `var`. That means the three branches still unify without casts. If it were inferred, the first branch would fix it to `LoadGenreClick` and the other branches would fail to compile. `CreateEvent` and `AddToObservable` are called with explicit type arguments, so inference can't drift. The comment explaining why `null` is the normal F# unit value stays, because it is still true after the cast goes.

The same cleanup belongs in the neighbouring files, so the style stays consistent:
- `CreateArtistLabel` in the genre controller has the same label shuffle and handler casts, plus throwaway copies of `window` and `name`.
- The artist controller has unused `panel` and `labels` locals, and its `FSharpAsync.Start` calls cast `null` to an `FSharpOption<CancellationToken>`. I need to confirm that an untyped `null` there doesn't make the call ambiguous between overloads.
- The main controller upcasts the selection managers with `as`, casts `window as FrameworkElement`, and has an unused `FSharpList` alias.
- One file has a duplicated block of `using` directives outside the namespace.

The main risk is something failing to compile or binding to a different overload, so a build is the first check. A behavioural test should create a label through this factory for each index and assert three things. First, `Content` equals the name passed in. Second, a left-button release on a genre label or an artist label invokes the matching load routine with that label's own name. Third, the default index does nothing. It should also create two labels with different names and confirm that each one dispatches with its own name, so the per-label binding from `InvokeFast` is pinned down.